Two gameplay bugs need fixing, and each needs a regression test in the game tests. In Bubble Ploc, a ball that has grown past its first size loses its filled kernel once it explodes. The kernel should stay a visible disc, at least one pixel and no larger than the ball. In Shape In, a player who drags the shape backwards by more than one full turn, over several drags, can no longer line it up and confirm the level. The angle should wrap correctly however many turns below zero the kept rotation goes.

In the ball's kernel update, any radius above INITIAL_BALL_RADIUS uses the formula (1 − radius/targetRadius) scaled between the initial radius and half of it. That only makes sense while the ball grows toward a larger target. When the ball is shrinking toward a smaller target, which is probably what StartExplode sets up for a grown ball, the ratio passes one and the kernel falls below half the initial radius, reaching zero or below once the ratio reaches two. I will limit that branch to radius ≤ targetRadius, so a shrinking ball keeps the kernel it already has. I prefer this to clamping the formula, because clamping would still let the kernel jump. My test grows a ball with SetTargetRadius, paints it, starts the explosion, paints it again, and then asserts that KernelRadius lies between 1 and Radius.

In Shape In, the angle is atan2 minus the start angle plus UserCurrentDeltaAngle. A negative result gets a single 2π added before the modulo. If the kept rotation is below −2π, the value stays negative, and because % keeps the sign, UserAngleHistory stores negative angles that never match the target. I will reduce the negative value modulo 2π before adding 2π. The ordinary one-turn case keeps working as before.

The test first needs a kept rotation beyond −2π. Two drags near the left edge, from just below the vertical centre to just above it, swing atan2 across ±π, so each one keeps almost a whole turn backwards. I assert that UserCurrentDeltaAngle is below −2π, then aim at ShapeAngle minus the kept rotation and confirm. On the next level I press Return, check that the level goes up, and aim again with π added. This also pins that the kept rotation carries over between levels.